The logic that swaps a value marker in a SQL statement for parameters exists as two identical copies in two separate classes, one of them inside the MissingLink ReplaceMarker. Any fix to how values are read (numbers, quoted markers, markers inside longer literals) has to be made twice and can drift. I want one shared implementation that both places use, with the same behaviour they have today.

Today each copy walks the statement for every occurrence of the marker and names a parameter @p plus the current count of the list. It counts the quotes before the marker to decide whether it sits inside a literal. A marker wrapped exactly in quotes replaces the quotes and the marker with the bare parameter. A marker inside a longer literal becomes ' + @pN + ', so the literal is joined around it. Outside quotes the value goes in as a decimal when it parses under the invariant culture with a sign and decimal point allowed, and as text otherwise. The two copies differ only in var versus explicit types and in naming the marker parameter item versus marker, so the body can move verbatim into SqlHelper as ReplaceMarkerWithParameter. I make it internal static because both callers are probably in the same assembly as SqlHelper, though that still needs a check. It is not an extension method, because a string extension would be too easy to call by accident.

The MissingLink ReplaceMarker keeps its own branch for a null parameter list, which does a plain text replace, and delegates otherwise. The Abstracts class drops its private copy. Both callers no longer need System.Globalization, and SqlHelper gains it. A test should cover these cases. A numeric value outside quotes yields a decimal parameter. A '$FIELD$' marker collapses to the bare name. A marker inside a longer literal is joined around. Repeated markers get distinct names that continue from an already non-empty list.